The viewer does not build against the current BasicRuntime. HighlightingService is a class, not a namespace, so the existing using directives for it fail. The layer-type switches also use LAYER_BASICLAYERS, which is not the enum member's current name. The viewer needs to compile again with its layer-handling behaviour unchanged.

This file imports MelnoNo.BasicRuntime.Services.HighlightingService as if it were a namespace. Since HighlightingService is now a class, that directive no longer resolves. Its nested types are used in several files, and those files import the same way. Rewriting every reference with a HighlightingService. prefix would touch a lot of code. A static using brings the nested members into scope with a one-line change per file, so I am applying it across the whole set. I should still check whether an imported name now clashes with something already in scope, such as a local Tools class. A clash like that probably explains why a Tools.OpenLink call elsewhere gets qualified as Utils.Tools.

The two switches over the layer type still name LAYER.TYPE.LAYER_BASICLAYERS. A sibling file uses LAYER_TYPE_BASIC, and both are being unified on LAYER.TYPE.LAYER_BASIC. Only the case label changes here. The inner switch over LAYER.BASIC stays as it is, including the fall-through that returns 0 for unlisted values. Compilation is the main check. A test should confirm that basic-terrain and objects variants still report available and that unlisted BASIC values still return 0.